A track file that holds a header but no frames does not load properly in the track player. Since there are no frames, no snapshot of the world is ever taken, so the player has nothing to show or seek within. Such files come up in practice, for example with a recording cut off right after the race starts. The player should load them like any other track and show the race at its starting state, with each boat at its initial position. The tests should cover this case.

The loader walks trackFile.Frames in a loop. It takes a snapshot when snapshotsList is empty or when more than snapshotPeriod (one second) of world time has passed since the last snapshot, and then calls ApplyFrame for that index. The snapshot step lives inside the loop, so with zero frames the body never runs and snapshotsList stays empty. Seeking and updating probably rely on having at least one snapshot, which is why an empty track fails to come up.

I could take a single snapshot before the loop, but that would repeat the snapshot-taking code, and the snapshot block is large. A smaller fix is to let the loop also run while snapshotsList.Count is zero, and to call ApplyFrame only while i is below Frames.Length. With frames present this changes nothing: the first pass already adds a snapshot, so the extra condition never matters. With no frames the loop runs once, takes the initial snapshot, applies nothing, and exits. It is worth confirming that the snapshot block does not read Frames[i] when i is out of range. I also want a comment in the code saying why the loop has this condition.

The existing test builds its sixty-frame file inline. I'll pull that out into a WriteTrack(frames) helper and a Load(file) helper that waits for loading to succeed, so the old test keeps its behaviour. I'll also move its File.Delete to the end of that test. The new test writes zero frames, loads the file, calls Update once, and checks that vessel 1's M42 is at -50, its position at time zero.